Deserializing data whose generic type names embed an element type from an old namespace fails. Those inner type names do not resolve, so loading breaks. The element type should be mapped to its current type, just as the outer type already is, so older saved data keeps loading.

The code handles a type name that carries a generic argument in brackets. It cuts out the inner element type name, elemTypeNm, and resolves it with System.Type.GetType. From the result it builds an assembly-qualified name and splices that back into typeName. When the element type comes from a namespace that was later renamed or moved, GetType probably returns null. The following t1.FullName then throws. dictNamespaceChange already exists in this class and probably maps old type names to current types for the outer name, but the inner name never checks it.

The smallest fix is to look up elemTypeNm in dictNamespaceChange first and fall back to GetType only when it has no entry. The map stays the one source of truth, and unmapped names resolve as before. If a name is neither mapped nor resolvable, t1 is still null and this still throws. I leave that unchanged here. A test should deserialize a generic collection whose element type is listed in dictNamespaceChange and check that the rebuilt type name points to the mapped type.